In the in-game HUD's progress bar update, the bar width lives in a local named `a`. The name gives no hint of what it holds, which makes the sizing and positioning math hard to read. It should have a descriptive name, and the bar's behavior must stay exactly the same.

In GuiGame, the progress bar code computes `a` as 2.56 times `levelData.levelStats.actualPercentage`. It then uses that value as the x of the bar's `sizeDelta`, with height 18, and also in the localPosition x, as `a / 2 - 256 + 128`. The comment above already explains it: 2.56 px per percent, and the left edge stays fixed at -128. Only the variable name hides that the value is the bar's pixel width. I'm renaming it to `barWidth` and leaving the arithmetic, the constants, the comment and the color thresholds alone, so the behavior is identical.

I could fold the `- 256 + 128` into a single constant, but that is a separate cleanup and would make this rename harder to check. The same kind of rename is happening in MainMenu, where `sth` becomes `levelNumber`. The local is used only within this block. A test, or a quick check in the editor, should confirm that at 50% the width is 128 and x is -64, as the comment states.